Any error caught in the PreProcess2 and PreProcess3 hooks of the adepadddcathlp screen is reported as "PreProcess1()" with code ILBO0011. That points anyone reading logs or user messages at the wrong method. Each hook's failure should name its own method and carry its own error code, matching the sibling screens in this module.

In this file, the catch blocks of four small hook methods call FillMessageObject with the label "adepadddcathlp : PreProcess1()" and code "ILBO0011", then rethrow wrapping the original exception. Judging by their position after the PreProcess1 handlers, these are the before/after-execute-service variants of PreProcess2 and PreProcess3, probably one overload taking a Dictionary and one taking a Hashtable, as the assruleadl screen has. The text looks copied from PreProcess1 and never updated, so a failure in stage 2 or 3 is indistinguishable from one in stage 1.

The fix is to relabel the two PreProcess2 handlers as "PreProcess2()" with ILBO0012 and the two PreProcess3 handlers as "PreProcess3()" with ILBO0013. The rethrow stays as it is. The same mislabel appears in the rate, cal, assrule, setattnts, cate and rulemain screens, so I am correcting them together to keep the numbering consistent. Whether ILBO0012 and ILBO0013 are defined wherever message codes are resolved still needs a look. A test should force an exception in each hook and check the method name and code that get recorded.